The object pool has to behave the same under the new code-built host as in the editor. Today it keeps a separate list of pool holders next to the hierarchy it creates. New pooled instances also take their placement from whatever the prefab carries. We want one source of truth for the pools and a fixed starting pose for fresh instances, so that spawns stay predictable and testable.

Right now Awake creates one child holder per prefab, parents it under the manager, and also stores each holder in a private `pools` list. `Get` reads from that list. When no inactive object is free, it calls `Instantiate(prefab, pool)`, so the new object's placement depends on the prefab and on how the parent overload treats it. The list only mirrors the children that Awake creates in the same order, so I can drop it and have `Get` use `instance.transform.GetChild(index)`. That leaves one fewer piece of state to keep in step if the manager is ever reset or rebuilt.

For creation I switch to the overload that takes position, rotation and parent. New objects then start at the holder's position with `Quaternion.identity`, and their callers probably move them into place afterwards anyway.

The cost is that child index must match prefab index. Nothing else should ever be parented directly under the manager, and I should check that no code does this. A test should check two things. Repeated `Get` calls for an index reuse inactive children of the right holder. A fresh instance appears under that holder at its position with identity rotation.